Several enums in the client terminal's delivery data enums namespace are missing values that other code now needs to compile against and to map incoming data onto. This covers operation kinds, service modes, receive states, trade or quote modes, direction codes for central in and out transfers, and the approval states of entrusts. Without these values, callers cannot express those states with the shared enums. The existing numeric values and descriptions must stay exactly as they are.

Each of these enums currently ends at its last documented member: Delete = 3, MakeMarket = 1, SaleReceive = 1, Biding = 1, Delivery2_Delivery_Ask = -5, and Enstruct_Error. Code being added elsewhere in the client wants to reference states these enums do not cover. Examples are a transferee case, a standard service mode, and receive states such as received or not received. It also needs external, internal, quotation and two-line modes, plus central in and out directions. The new GoodsParameters model shows the sort of consumer that is being added alongside, though which enum each new name serves still needs a look at the callers.

I append the new members at the end of each enum and keep every existing explicit value, so nothing that is already stored or serialized shifts. Most new members take implicit values, so they continue from the last explicit one, for example 4 after Delete = 3 and 2 after MakeMarket = 1. CentralInto and CentralOut need explicit values 6 and 7. The preceding members count down into negatives, so auto-numbering there would collide or give values that make no sense. The approval states go after Enstruct_Error under their Chinese identifiers, which C# accepts. These probably mirror the status text the backend returns. I leave ItemDisc attributes off for now, so any display lookup that relies on them probably falls back or returns nothing. That needs checking.

A test should pin the numeric value of each new member, especially 6 and 7, and confirm the old members keep their values. It should also check how a description lookup behaves on members without ItemDisc.